The generated BoxCollider2D blocks keep the result of the null check in a local named `statement`. The name says nothing about what it holds, so anyone reading or maintaining these blocks has to work out its meaning each time. The local should have a name that says what it means, in this block and in its siblings. Behaviour must stay exactly the same.

In this block, `inValue` comes from an `as` cast of `BoxCollider2DIn.Value`. That makes a missing input and an input of another type both null. The local `statement` holds `inValue != null`. When it is false, the block writes "BoxCollider2D is NULL" to `errorMessage`, fires the Error trigger and returns, and `tagOut` is not reset. When it is true, the block copies `inValue.tag` to `tagOut`. I am renaming the local to `isNotNull` so the guard reads as what it tests. Flipping it to an `isNull` flag would reverse both conditions and invite mistakes across many near-identical files. Inlining the null check would also work, but a named flag keeps the shape the sibling blocks share.

The same rename has to be made in the other BoxCollider2D blocks, such as those for name, hideFlags, gameObject and collider2D, so the family stays consistent. The second `if (isNotNull)` is always true once the early return has run. I am leaving it alone, because removing it is a separate cleanup. This is a rename only, with no change in behaviour. Existing tests should still pass, and they should pin down that null or wrong-type input fires Error with that message, and that valid input fills `tagOut` with the collider's tag.